None of the three Franken lab games has a test: the whole-number lab (planet 205) and the two decimal labs, FrankenWifeManager and FrankenWifeManager1 (planet 222). A broken dial, a wrong starting display, a bad correct/incorrect flag or a wrong posted score would go unnoticed. I want tests that play each lab's five served questions end to end. They should check what the dials show, that dialling the rounded value wins the round and submitting the unrounded value loses it, and what result gets posted and shown. These labs are played by students, so regressions here matter.

This test class has tests for other games. Each one serves questions from a local server, opens the manager, plays it, and ends by asserting that EngineLoop.ExceptionCount is 0. The Franken labs are not covered. All three follow the same flow: offer the tutorial, play five rounds on digit dials, then post a result. So I put that flow in one shared support helper instead of repeating it three times. It declines the tutorial, runs a caller-supplied action that dials the right answer, and submits it. It then waits for the win card and a user score of "1000". For rounds 2 to 5 it submits the dials untouched, and it expects the wrong card after round 2. Finally it returns the posted result after checking the score and the "20%" on the result page.

Setting a dial means pressing its arrow. A second helper sends "Increase" plus the dial's name until that dial's label shows the wanted digit. If a dial can never reach a digit, that loop never ends. The dials probably cycle through all ten digits, but it is worth confirming in the managers.

The decimal labs are two separate manager types that seem to share field names. I cover them with one generic method constrained to Component, reading the labels through dynamic. Casting to a common base is not an option, since none seems to exist. The whole-number lab gets its own test because its display is different: five places, plus a "Round to nearest Tens" label.

The tests should pin the starting display, including the zero padding: "00347" for 347, and "123.4560" for 123.456. For the rounding itself, 347 needs only Tens set to 5 and Ones set to 0. For 123.456, Ones, Tenth, Hundredth and Thousandth all go to 0; TenThousandth is already 0. The posted answers must come in order: first the rounded value with correct "1", then the unrounded value as displayed with correct "0". The score should be "17627". Because the helper ends on the exception-count check, any runtime error in these managers also fails the test.